In the backoffice save routine, the local that holds the SaveChanges result is named `num`. That name hides what it carries and what decides whether the change event fires. It should be renamed to say it holds the records affected, with behaviour unchanged, in line with the clearer names going into the related forms.

Today `save()` sets `num` to 0 and returns early if `validate()` fails. Otherwise it calls `prepareITOrderline()` and assigns `dbcontext.SaveChanges()` to `num` inside a try. On success the detail form closes. After the try/catch, `RaiseSomethingChanged()` fires only if `num > 0`. The existing comments already describe this: the event depends on the second save writing rows, and a failed save raises nothing.

I am renaming `num` to `recordsAffected`, which is the name I am using for the same pattern in other save and transfer methods. This is a rename only. The initial 0, the assignment from SaveChanges, the `> 0` check and the control flow all stay the same. The variable is local, so nothing outside `save()` needs to change. No new test is needed beyond confirming that the event still fires only after a save that writes rows.